Today the choice dialog's options only cover a title, subtitle, an icon, a continue label and whether cancel is allowed. It cannot show a body message, relabel its cancel button, flag some choices as destructive, or colour individual choices. Screens that need those currently have no way to ask for them.

The choice dialog's options class carries Title, Subtitle, Icon, ContinueText and AllowCancel. There is nothing for explanatory text between the heading and the choices. The cancel button cannot be renamed. Every option looks the same, so a choice like removing something cannot be marked apart from the rest. I'm extending the options object, not adding another dialog type, so existing callers keep compiling untouched. Message and CancelText are nullable so that unset means the current behaviour.

DestructiveOptions is a HashSet<TOption> initialised empty, which avoids null checks and relies on the option type's equality. ColorForOption is an optional Func<TOption, Color> for per-option colouring. When both apply, the renderer has to decide which wins; I'd probably let the explicit colour function take precedence. The dialog view that reads these options still needs updating. Tests should pin down that defaults leave the dialog unchanged, that destructive options get the warning tint, and that the colour function is honoured.